The design-data CSV reader gets two things wrong. A doubled quote inside a quoted cell, like "The ""Old"" Mill", should come out as a single literal quote. The resulting grid should also be exactly as wide as the sheet's real columns.

Today a quote character in FastSplitCSVLine just flips hasQuote. A doubled quote inside a quoted cell flips it twice and appends nothing, so "The ""Old"" Mill" loses its inner quotes. The fix is a look-ahead: when we are inside quotes and the next character is also a quote, append one quote and skip both characters. Outside quotes, or for a lone quote, the toggle stays as it is.

The width problem is in the reading loop. Each row is split with the running width rather than maxWidth. When maxWidth is 0, the width grows from data[i].Length - 1. That measures the allocated array, not the cells the row actually filled. FastSplitCSVLine falls back to 200 when it gets a width of 0, so the grid is probably far wider than the sheet. Instead I'll pass maxWidth through and measure each row by trimming trailing null slots. Unfilled slots stay null, while a real trailing empty cell probably doesn't, though that needs a check.

The test should pin down three things: the unescaped "The \"Old\" Mill" in row 3, column 0; GetLength(1) equal to 3 for a three-column sheet; and the existing comma-in-quotes cases still passing.